Every date-range list screen opens with both begin and end set to today. For the contract list and the hotel actions list, whose records span stay periods, that first view is nearly always empty or useless. Each screen should be able to open on a period that suits its data, such as the current year.

Right now the base list form's Load handler sets beginDateEdit and endDateEdit to DateTime.Today, then calls List() and localizes. Every subclass is stuck with a one-day window. For ContractsList and HotelActionsList that is the wrong default, because they filter on stay periods and users want to see the whole year at once. I'll keep the Load sequence as it is and have it read the two dates from protected virtual properties, FirstBegin and FirstEnd. Both return DateTime.Today, so the existing lists behave as before. The two new lists override them with January 1 and December 31 of the current year. I prefer this to having subclasses overwrite the editors after Load, because List() runs inside Load and would otherwise query with today first.

One catch is that the properties are read during Load, so an override must not rely on state that is set up after Load. A test should check that a plain subclass still opens on today. It should also check that an overriding one opens on its own bounds and that the first Rows call gets those bounds.